Engine compliance items need their due hours worked out from the right engine's total time. The Engine box stores which engine an item belongs to: left, right, or turbine engine 1, 2 or 3. The catalog built by the upgrade has no way to turn an aircraft and that engine number into the matching total time from the aircraft's maintenance record. Without it, an item on the right engine cannot be measured against the right engine's hours. Twin and turbine aircraft then show wrong remaining hours.

The upgrade script already creates FN_COMP_ENG_GETCYCTIME, which fetches a cycle figure for an aircraft. It has nothing that returns engine hours for a given engine. Aircraft_Maint keeps those hours in separate columns: eng_tt_l and eng_tt_r for piston twins, and trb_eng1_tt through trb_eng3_tt for turbines. The screen now saves linked_engine as 0 for left, 1–3 for the turbine engines and 4 for right, so the catalog needs one place that maps that number to the right column.

I'm adding a scalar function next to GETCYCTIME, in the same style, with the same WITH_ENCRYPTION placement. It takes the aircraft id and engine number and resolves nnumber from Aircraft. It then reads TOP 1 of the matching column from the non-work-order row (is_wo = 0). I prefer this over inlining a CASE in each trigger because the engine triggers can share one lookup, and it matches how cycle time is already fetched. For an engine number outside 0–4 it returns 0, and if no maintenance row exists, isnull turns the result into 0 rather than NULL, so arithmetic in callers does not go null.

The Compliance_Engine trigger probably has to call this to compute due_next_hrs. That still needs a look, and so does its handling of eng_tt_at_install. A test should create a twin with eng_tt_l 700 and eng_tt_r 400, and save a right-engine item with a 500 h limit installed at 300. It should expect linked_engine 4 and 400 h remaining. Raising eng_tt_at_install to 350 should then give 450.